In the handler that saves an employee contact's device log, the `EmpanelmentController` instance is named `MailTcntrlobj`. The name suggests a mail controller, which misleads anyone reading or changing the handler. Rename it so the variable reads as the controller it actually is, with no change in behavior.

`ProcessRequest` creates an `EmpanelmentController` and stores it in a variable called `MailTcntrlobj`. It then uses that variable once, to call `InsertUpdateEmplContDeviceLog(mobj)`, and reads the returned `DataSet` for logging and the row-count check. The name implies a mail-related controller, which it is not. I'll rename it to `objcon`, which is plainer. I'll keep the rename local to this method and leave the controller class and the method it calls unchanged.

The variable is a local, so only its declaration and its single call site need updating. Nothing outside the method can refer to it. The request parsing, the `WLog` calls and the `ds.Tables[0].Rows.Count` branch keep their current behavior. No test needs to change, since the behavior is identical. If anything, a check that the handler still builds and that a device log request still returns the same response would cover it.